Two boolean checks in this file use redundant or mismatched comparisons: one tests `success1 == true && success2 != false`, another tests `m_CheckBoxMergeMasses.Enabled == true`. They behave correctly but are confusing to read. The checks should be written plainly, with behaviour unchanged.

When building a transition string, the code takes the center values of two range collections. It then requires both lookups to succeed, but the condition checks `success1 == true` and `success2 != false`. These mean the same thing for plain bools, yet the mismatched style makes a reader stop and wonder whether the two flags are treated differently. Writing `success1 && success2` states the intent directly. In the parameter-change check, `m_CheckBoxMergeMasses.Enabled == true` is likewise just `Enabled`. I keep the `if` structure and the bodies as they are, because the aim is only readability and not a logic change.

The variables are ordinary `bool` rather than `bool?`, and `Enabled` on a control is probably a plain bool too. So there is no null case where `== true` and a bare test would differ, and the result is identical. No other code depends on this. A test needs only to confirm that a transition string is still created exactly when both center values succeed. It should also confirm that the merge-checkbox comparison still runs only while the checkbox is enabled.